The drawing figures no longer compile against the model library. Its unit-of-measure enums have been renamed, for example the PhysicalTypeEnum members and some UomSystemEnum, WallPlacementEnum and slope-contribution values. The unit labels on figures, such as quota text with pressure and length units, must keep working under the new names.

This figure builds its labels from UomSystem.GetUomLabel. It passes PhysicalTypeEnum.Pressure for the pressure unit and PhysicalTypeEnum.Length for the quota unit, then appends the length label to the quota value in Text.Content. The model's enum members are now upper-case, with PRESSURE and LENGTH alongside FORCE, FORCE_PER_UNIT and UNIT_WEIGHT. The old names no longer resolve, so the figure breaks. In this file the fix is a one-to-one swap to PRESSURE and LENGTH. The calls stay the same and so does the label formatting.

The same rename runs through the other figure and view-model classes, so I update every GetUomLabel call site together. That covers LineForce becoming FORCE_PER_UNIT, Density becoming UNIT_WEIGHT, and a Z axis label becoming LENGTH. It also covers the renamed WallPlacementEnum, SlopeContributionCalculationMode and UomSystemEnum values. The mapping of the old MeterKg system in the water-pressure conversion, and of SlopeAndSurfaceSurcharge, probably needs a careful check that the meaning is unchanged. A test should pin down that the label text for pressure and length in the current unit system comes out the same as before.